The SafeKids integration screens no longer build against the updated native interop layer. The parental-control mode names, the product id for Safekids, and where the application settings types live have all changed. The screens should build again and still behave the same: switching back to the built-in parental control selects that mode and opens the parental-control screen.

Today the switch-back handler calls SetPreferredProduct with ParentalControlMode.Kis and then navigates to ShowParentalControl on the UI thread. The not-downloaded screen spells the same built-in choice ParentalControlMode.Integrated, and spells the separate app Standalone. The interop enum now has one member for the built-in mode, ParentalControl, and one for the app, SafeKids. I map both Kis and Integrated to ParentalControl and Standalone to SafeKids. The Settings and PasswordProtection types now sit under KscSettingsCompatibility.ApplicationSettings. This file already imports NorveVia.UI.Platform.Services.Settings, so a plain namespace import would probably make "Settings" ambiguous. Using aliases inside the namespace block avoid that and leave every usage untouched. KlProduct gets the same alias treatment elsewhere, with Safekids now spelled KidSafe1.

ShouldKeepInHistory compares ChosenMode against ParentalControl. The value written on switch-back must match it, or the screen would wrongly stay in history. Tests should check three things: the switch-back command sets ParentalControl and navigates only after that completes; ShouldKeepInHistory is false in that mode; and the pre-install action sets SafeKids. Any other uses of the old member names still need a look.